The logic that waits for the bowling speed needle to reach a given position lives privately in the bowling tests. MatchTest's Bowl helper carries its own copy of the "stop short" case. Any match test that needs to time the needle, early or late, should be able to reuse that logic instead of duplicating the loop.

Today BowlingTests has a private WaitForNeedle(bool late). It steps a wait in 0.02 s increments. When late is true, it stops once Mathf.PingPong(Time.time + wait + 0.02f, 1f) reaches at least 0.9. Otherwise it stops once the value is at most 0.5. It then runs "wait" with the total, formatted with the invariant culture. MatchTest.Bowl inlines only the early branch of that same loop and then taps. Keeping two copies means a fix to the timing, such as the 0.02 lead for the tap landing, has to be made twice.

I'll move the method up into MatchTest as protected, keeping its doc comment, and have Bowl call WaitForNeedle(false) before its taps. The behaviour is identical, because the loop is the same early case. BowlingTests then drops its private copy and its System.Globalization import, which it probably no longer uses. MatchTest still needs that import for CultureInfo. The existing bowling tests should pass unchanged, and Bowl should still produce a non-no-ball yorker.